The finance form's void buttons and its income and expense menus still go through the old service layer and old level-based permissions. The records grid now identifies rows by 费用记录ID, and the voided flag is now 已作废. Voiding a record, checking whether it is already voided, checking rights, and filling the income and expense menus therefore no longer match the current data model. I want this form to work against the current finance record, item and rights data. The void and item-editing buttons should follow the operator's assigned rights. The menus should list only items that are in use, by their names.

Today the void handler has several steps. It rejects summary rows by looking for 合计 in the 序号 and 流水号 cells. It reads the RID cell and fetches the record through S.GetFinanceRecord, once before the confirmation dialog and again after it. It treats GF == 1 as already voided, and it calls S.KillFinanceRecord, where an empty string means success. The two void buttons gate on S.CheckLevel with SystemItems.WriteAuto. The two "edit items" entries gate on WriteFinance. InitMenu_收入 and InitMenu_支出 pull a cached list from SystemItems.GetSystemPara and label each menu item with o.ToString().

All of this depends on the old layer, while the grid and the record objects have moved on. The key column is now 费用记录ID, and the void flag is 已作废. So I'm switching the lookups to P.biz_FinanceRecord.Query_oByCond with a "费用记录ID = n" condition, built through DataType.int_from_obj. I'm switching the kill call to P.Biz_Finance.Kill_FinanceRecord and keeping its empty-string-means-success contract. Both reads stay: one before confirming, so the user is never asked about a missing or already voided record, and one after, so the record handed to the kill call reflects its stored state. The other files in this change move onto the same biz_ objects and the same 已作废-style flags, so this form should follow them rather than keep a compatibility path through S.

I'm dropping the 合计 checks. They read 序号 and 流水号 cells with a bare .Value.ToString(). That probably no longer fits the grid, and it would throw on an empty cell. A row with nothing behind it still has no 费用记录ID. If the cell is null, the existing "错误：记录为null！" message handles it. If the value comes back as DBNull or 0, int_from_obj probably yields 0, the query probably returns nothing, and "未找到该记录！" appears. I should confirm what int_from_obj does with DBNull and what the grid puts in that column for a summary row, if it still has one.

For rights, I'm replacing the numeric level comparison with P.biz_Right.os_NowOperatorRights.HaveRight. Voiding maps to ("财务", "作废记录"), and item editing maps to ("原始数据", "编辑"). This ties the buttons to what an administrator actually grants. The denial messages stay as they are. I need to check that those right names exist in the rights tables, or every operator will be refused.

For the menus, I'm querying P.biz_Finance_JingYing.Query_osByCond with "收入或支出='收入' and 已停用=0" and the matching 支出 condition. The menu then reflects the current item table instead of a startup cache, and stopped items are left out. That is a behavior change users will notice. Items get their Name and Text from o.名称, because ToString on the new object probably does not return the name. The object still rides in Tag for the click handlers. The null check on os stays, so with no configured items the menu keeps only its fixed entries. The edit dialog's title becomes the plain "收入" or "支出" instead of the old C constants. Frm_JingYing may use its Text to decide which side it edits, so I need to confirm it expects exactly those strings.

Tests should pin down several cases. Voiding a row whose record has 已作废 = 1 shows "该记录已经作废！" and calls nothing. A row with no 费用记录ID stops before any query. A successful void passes the re-read record to Kill_FinanceRecord. A non-empty result shows "操作失败，" plus the message. An operator without the 财务/作废记录 right is refused. The income and expense menus list only items with 已停用 = 0, labeled by 名称.